The chart engines talk about tooth places as plain numbers from 1 to 32, but the mouth helpers in the Progress.Mouth code only take the typed tooth enums. Code that drives a chart from a place number has no simple way to get the tooth position of a Rallato tooth number, to find the tooth standing in a given place for a dentition, to tell whether a tooth is an incisor, or to find the quadrant and sextant of a place. We want these lookups to work from the numeric place so the chart and its tests can use them without casting everywhere.

The mouth class already has static helpers around ERallatoToothNumber, such as returning its string value in the practice's numbering system. The richer logic lives elsewhere: the enum has a ToothPosition extension, and MouthEnumExtensionHelper maps an EToothPosition plus an EDentitionState to a Rallato tooth number and answers IsIncisor. The class also has the QUAD1BOUND to QUAD4BOUND and SEXTANT1BOUND to SEXTANT6BOUND limits. Callers that hold a short place number, which is what the chart engines give, have to cast to EToothPosition themselves and work out the quadrant and sextant by hand. The dentition code is getting short overloads for the same reason.

I plan to add thin static wrappers that take or return short and pass through to the existing enum logic. That keeps the mapping in one place, with no second table of which tooth stands where. GetToothPosition casts the enum's ToothPosition to short; the summary should say 0 means no tooth. RallatoToothNumber casts the short to EToothPosition and calls the helper. IsIncisor only delegates. For Quadrant and Sextant I'll compare the place against the bound constants in order instead of doing arithmetic on the number. Then the bounds stay the one definition, and a place below 1 or past the last bound falls out as NoQuadrant or NoSextant and never lands in a wrong group.

The edge cases are the ends of each range. A place of 0 or a negative number returns the "no" value. A place exactly on a bound belongs to the lower group, because the test is less-than-or-equal. Anything past QUAD4BOUND or SEXTANT6BOUND is out of range. A test should check places 1 and 32, each bound and the place just after it, plus 0 and 33. It should also check that GetToothPosition and RallatoToothNumber round-trip for permanent teeth.